In the enemy appearance routine, the local variable holding the enemy's starting position is called `targetPosition`, but that is not where the enemy ends up; the final position is the cell's slot. The name should say it is the original position, so nobody mixes it up with the real destination.

Right now the appearance coroutine saves `transform.position` into a local called `targetPosition`, then works out `finalPosition` from `currentCell` when there is one. The comment next to it already says the fall starts above the current position and that both the fall and the slide end at the cell's slot. So the saved value is only a starting reference. The real destination is `finalPosition`. Calling the start value "target" invites someone to animate toward the wrong point or compare against the wrong value. The comment above it even says "Store original position", so `originalPosition` matches what the code means.

This is a rename and nothing else. The FallFromHeight case still puts the enemy at the stored position plus `fallHeight` upward, and ScaleFromZero does not touch it. I need to update every use of the old name in the method. Beyond the two uses I know about, I should check whether anything further down, such as an animation or a fallback when `currentCell` is null, still refers to `targetPosition`, or the build breaks. Behavior stays the same, so a new test is not needed. Any existing appearance test should still see the enemy start `fallHeight` above where it spawned.